The gem exchange shop breaks after a reload in two cases. When exchange items run out, the old tabs and item list stay on screen beside the empty message. When the tab count shrinks, a remembered tab index past the end throws. Both should display correctly.

Right now, when `_dto.shop.exchange_gem` is null or empty, `InitializeCoroutine` turns on `_emptyText` and returns early. It never touches `_tabGrid` or `_itemLister`. On a refresh that goes from having items to having none, the old tab children and the populated lister stay visible under the empty message. The non-empty path already destroys the `_tabGrid` children. I'll do the same teardown in the empty branch and also deactivate `_itemLister.gameObject`. I'm not adding a shared helper for such a small loop.

The other bug is `_currentIndex`. It survives reloads and is used directly in `RefreshItemList(_dto.shop.exchange_gem[_currentIndex])`. The old comment admits this throws when the list gets shorter. I'll reset it to 0 when it is greater than or equal to the count, and do that before the tabs are built so the tab UI and the list agree on the selection. The empty case returns earlier, so the count is at least 1 here and 0 is always valid. One open question is whether `_itemLister` is turned back on in the non-empty path; that needs a check.

Tests should reload with an empty list after a full one and expect no tabs and a hidden lister. They should also shrink the list below the saved index and expect no exception, with tab 0 selected.